The PDF splitter misbehaves across repeated runs and in its grouping report. Running a split a second time, even into a fresh folder, gives different output names from the first run, as if the earlier run's names were still taken. Stop has no effect on "pages per file" splitting, which always runs to the end, and the caller cannot tell whether a run was stopped. In the grouping CSV, after some values are left out, a document's resolved value can be wrong. Each run should start clean, Stop should end page-count splits, and the report should show each document's real value.

Today `SplitPdfAsync` clears `_isCancelled` when it starts, but it never resets `_fileNaming`. `SplitPdfByPageCount` and `ExtractPages` reset neither. `_fileNaming.GenerateUniqueFileName` probably remembers every name it has handed out for the life of the service. So a second run on the same instance, even into an empty folder, gets suffixed names instead of the clean ones. I'll call `_fileNaming.Reset()` at the start of each of the three entry points, so each run only avoids clashes within itself and with what is really on disk. I'll also clear `_isCancelled` in the two page methods, which matches what `SplitPdfAsync` already does.

Cancellation in `SplitPdfByPageCount` is simply missing. The loop over `totalFiles` never looks at `_isCancelled`, so `Cancel` only logs a warning. I'll check the flag at the top of each pass and break, which keeps the files already written and returns them. Resetting the flag at entry keeps the existing trade-off that the comment in `SplitPdfAsync` describes: a Cancel sent before the call starts is lost. I'm leaving that as it is. Callers also need to know a run ended early. With folder input, the view model now loops over every PDF at the folder's top level for the page modes, and it should stop that loop and not report a stopped run as complete. A read-only `IsCancelled` property covers that. It stays true after Stop until the next run resets it. The view model's use of it still needs a look.

The grouping CSV bug is in `WriteGroupingCsv`. It calls `GroupingEngine.ValuesOf` on the flattened items of `plan.Groups`, which leaves out documents that were filtered out or skipped. It then pairs the results with rows by walking an index through the nested group loop. The plan itself resolved values over the full `splitPoints` list. `ValuesOf` probably depends on the whole list it is given, so working it out again on a subset can give different answers. The index pairing also relies on the group order matching the flattened order. I'll pass `splitPoints` in, compute values over all of them, and key a dictionary by `SplitPoint`, so every row looks up its own document's value. The call site in the grouping path has to pass `splitPoints` as well.

Edge cases: `ToDictionary` throws if the same split point appears twice in the list, which shouldn't happen. The lookup uses whatever equality `SplitPoint` has, probably reference equality, and I should confirm it has no value-based override that could make two documents collide. Items in groups come from `splitPoints`, so every lookup should hit.

I could have changed `ValuesOf` to ignore filtering instead. Passing the list the plan already used is more local and can't drift from what the plan decided.

Tests should pin four things. Two async splits into different folders give the same set of file names. Two page-count splits into different folders both give "staff_p1-p5.pdf". Cancelling from the progress callback during a one-page-per-file split leaves exactly one output, and `IsCancelled` is then true. A grouping run with Jeddah excluded writes CSV rows showing Riyadh for Alice on pages 1–2 and for Carol on pages 4–5.